Exact-path entries in an assembly's additional references can point outside the assembly's folder, through ".." segments or an absolute path. Today they are accepted as long as the file exists. Only files inside the assembly folder should be accepted, and any other entry should log a clear error.

Right now the exact-spec branch joins `baseDir` and `spec` with `Path.Combine`, checks `File.Exists`, and yields `(spec, fullPath)`. `Path.Combine` returns the spec unchanged when it is rooted, and it does not collapse ".." segments, so nothing keeps the result under `baseDir`. I'll normalise both sides with `GetFullPath` and require the resolved path to start with the base directory. To build that base I trim any trailing separators and append exactly one. This way a sibling folder that shares a name prefix, such as "plugins2" next to "plugins", does not match, and a `baseDir` that already ends in a separator still works. I check containment before the existence check so that an escaping spec is reported even when no file is there. The new error goes through `_logger.LogError`, next to the existing handling. Everything stays on `_fileSystem` so the mock file system still drives the tests.

The comparison is ordinal, so an absolute spec whose casing differs from `baseDir` is probably rejected even on case-insensitive systems. I accept that strictness. The other branch, probably the pattern case, still needs a look to see whether it can escape the folder the same way. Tests should cover these cases: "../x.dll" logs an error and yields nothing, a rooted path outside is rejected, a prefix-sharing sibling folder is rejected, and a nested existing file is still yielded with the caller's spec as its relative path.